The B-series network settings classes no longer build against the current shared camera contracts. The security-level enum now names its top tier `Administrator` rather than the old `SL_ADMISYSTEM`-style members. The base network-settings class also expects every device to state whether it handles PPPoE. B-series cameras have no PPPoE support, so a request for it should fail clearly as unsupported. The admin-only setters should keep requiring the administrator level.

Right now the three admin-only setters in this class call `CheckSecurityLevel( sl => sl == UserSecurityLevelType.SL_ADMISYSTEM )`, which refers to an old member name. The other B-series classes have the same problem. They use `All`, `SecurityLevel1_Administrator_full_privileges` and other renamed values such as stream states, alarm types and connection methods. I'll replace each of these checks with `UserSecurityLevelType.Administrator` so the meaning stays "admin only". I'm doing a direct rename rather than relaxing the predicate. The class also imports `Peldatro.TransmittedParameters`, which probably isn't needed anymore. I'll drop that using, as the sibling file does, and let the compiler confirm it.

The base class now probably declares abstract PPPoE accessors as well. B-series hardware doesn't expose PPPoE, so I'll add `GetPPPoESettingsInternal` and `SetPPPoESettingsInternal` overrides that throw `NotSupportedException`. That matches the unsupported neighbours around the VPN methods in this class. Returning null or a default object would hide the gap from callers, so I won't do that. The setter throws before it looks at its argument, so a null value gives NotSupported, not ArgumentNull. That differs from the supported setters, where the null check comes first. I still need to check the other network-settings classes for the same abstract members. A test should confirm three things: both PPPoE calls throw NotSupportedException, a non-administrator level is rejected by the setters, and `Administrator` passes.